When effects are created for descriptors that have no precompiled shader, each missing descriptor must appear once, on its own line, in the list gathered for the store. That must hold even when a short descriptor is the tail end of a longer one already listed, since skipping it would leave that shader out of the store. This case needs a regression test.

When `BCEffectEngine.createEffect` finds no ready effect for a descriptor, it probably appends that descriptor to `BCGlobalInfo.instance.effetContentException` as a newline-separated entry. The risky case is duplicate avoidance. If it is done with a substring or ends-with check on the whole accumulated string, then "Shader.ColorSet$" is treated as already present once "Shader.Light.Ambient$&Shader.ColorSet$" has been recorded, and it never reaches the store list. I still need to look at how the engine appends and deduplicates before I rely on it. Whatever the current code does, a test should pin the behaviour down.

The test is added to the end of the existing effect-creation test. It clears the string, creates the long descriptor first and then the short one, and then reads the list. Splitting on '\n' with empty entries removed, it expects exactly those two entries in that order. A split comparison is stricter than Contains, because it also rules out merged or repeated lines. Afterwards the test resets `effetContentException` and sets `gatheringEffectDescriptors` to false. That flag is probably set earlier in this test, and resetting both keeps global state from leaking into other tests.